On Mono, the camera restore/send settings dialog closes as soon as the operator clicks Send, before the settings are actually sent to the camera. The operator never sees the transfer run, and the restore or send does not complete. The problem comes from how Mono handles a modal form's result. On Windows the same dialog stays open through the send and closes only once the operation finishes. The dialog should behave that way on both runtimes: it stays open while the send or restore is running and while any validation warning is shown, and it closes with OK only after completion.

Right now btnSend is set up with DialogResult.OK, so clicking it gives the form an OK result. The click handler fights this. When the I/O type is undefined, or while ConfirmForSendAll asks for confirmation, it resets DialogResult to None so the dialog stays open. After confirmation it sets DialogResult back to OK. The real work is asynchronous: the user-message handler gets completion messages and then calls Close(). On Windows the OK result is only acted on after the click handler returns, so temporarily setting None works. On Mono, setting DialogResult on a modal form raises the closing events right away. So the OK that the button assigns, or the explicit OK after ConfirmForSendAll, ends the form before the send has even started.

The clean fix is to stop setting OK until the work is really done. I will remove DialogResult from btnSend in the designer code. I will also drop the reassignment to OK after ConfirmForSendAll. In both completion branches of the message handler, the one that checks OnCompleted() and the one that calls Program.MainWindow.NewImage(), I will set DialogResult = DialogResult.OK in place of Close(). That way the caller still gets OK, which a bare Close() would not give it, since the caller probably checks ShowDialog's result. The existing assignments to None can stay. They are now mostly redundant, but they are harmless and they document the intent, so I will shorten the comment that says the button carries OK. I will add a comment at the completion point explaining why the button has no DialogResult, so nobody adds it back.

For edge cases: when OnCompleted returns false, the form must stay open with no result. Cancel paths should not be affected. Tests should check four things on Mono. The dialog stays open from the Send click until the completion message arrives. It stays open after the undefined-I/O warning and after declining ConfirmForSendAll. ShowDialog returns OK after a successful send or restore.